When an archive is created or extracted, the background worker reads the path, archive name and password straight from the form's text boxes. Windows Forms controls should only be touched from the thread that owns them. From any other thread the read can throw a cross-thread error, especially under the debugger, or behave unpredictably. There is also no guarantee that the worker uses exactly the values that passed validation. The worker should get the inputs without touching any control, and it should run on the same path, name and password that were validated when the user started the operation.

Today the start handler builds an `ArchiveManager` and calls `ValidateInput` with the text of either the archive-side or the extract-side text boxes, depending on `PasswordOK`. If validation passes, it starts a background thread and hands it only the manager. `SaveInThread` then reads the same text boxes again, from the worker thread, to call `SaveArchive` or `ExtractArchive`. A comment there defends this on the grounds that the boxes are disabled while Running. That only argues the values do not change. It does not make reading `Control.Text` off the UI thread acceptable, and that cross-thread read is the real problem.

My fix is to read the three values once, on the form's thread, into a string array. I use that array for validation and pass it to the worker along with the manager. Because `ParameterizedThreadStart` takes a single object, I pack both into an object array and unpack them at the top of `SaveInThread`. The order stays path, archive name, password, matching both `ValidateInput` and the save and extract calls. I considered having the worker call `Invoke` to fetch the text. That would work, but it adds a round trip to the UI thread, and the worker could still read values different from the ones just validated. Storing the inputs in form fields is the other obvious route. I prefer the start argument, though, because the code already deliberately shadows the `esaencrypt` field with a local so that each worker keeps what it was started with. The inputs should follow the same pattern.

`PasswordOK` is still read inside the worker to choose between saving and extracting. It is probably a plain field rather than a control, so that read is not a cross-thread control access, but I still need to check what it is and whether it can change mid-run. The array is chosen by the same `PasswordOK` test in the start handler, so the branch and the inputs line up as long as that value does not flip between start and use. The outdated comment about reading the text boxes from the worker has to go, and the parameter documentation should describe the new argument contents.

A test should confirm three things. First, starting either operation with the debugger attached raises no cross-thread exception. Second, the worker receives exactly the strings that were validated. Third, once the worker has started, editing the text boxes has no effect on the paths and password it uses.